The pre-fight card shown before a PVE battle needs the stage's name, but the PVE data handler only knows the player's progress ("main" stageId) and nothing about the stages themselves. The stage definitions need to be readable by stage id so the card can show which stage is being fought.

Today PveDataHandler sets only _tableName to "pve" and holds PveUserData. That covers the player's current stage, which the guide triggers read, but there is no config behind it. The battle screen is now being built, with BattleNode showing a card per side, and for PVE that card probably wants the stage's name. So I point _configRelativeURL at pve.json and add a lookup by stage id that reads the "stage" dictionary, keyed by the id as a string, and wraps the entry in a small PveStageData holding id and name. The name is a text key, so the card still has to localise it. I wrap the entry instead of handing the card the raw dictionary, so the card's callers do not depend on the JSON shape.

The edge case is an id that is missing from "stage", such as stage 0 before the first one. What dictionaryValue returns in that case, and so whether the wrapper gets an empty entry or fails, still needs a look. A test should show that a known id yields its id and name, and should pin down what an unknown id does.